The Dialogs service no longer builds: the message service and several neighbouring services refer to member roles, message kinds, chat types and call statuses by names the model enums do not define. The code should compile against the real enum names. Permission checks must keep their meaning: in shared chats and channels, moderation and top-level posting stay admin-only. Direct-chat rules must still apply to direct chats.

Right now the message service compares `member.Role` against `(short)MemberRole.Moderator` in two places. One is the check for deleting someone else's message in a shared chat. The other is the channel top-level posting check, which a thread reply skips. The service also tags a created topic with `MessageKind.TopicCreated` and gates the direct-chat branch on `ChatType.Private`. The enums probably call these `Admin`, `Topic` and `Direct`. The fix is to use those names rather than add alias members to the enums. Aliases would leave two names for one stored smallint and hide the mismatch. The channel error text is already worded for administrators ("В канале пишут только администраторы"), so `Admin` fits the intent. I still need to look at the numeric value of `Admin`, because it sets the threshold. `PollService` uses a literal role of 1 for the same channel rule, and the two checks should probably agree.

The same naming drift shows up in other services and has to be fixed together for the build to pass. `WebhookService` compares a short role to the enum without a cast. `PollService` uses `ChatKind`, and `CallService` uses `ChatType.Dialog` and `CallStatus.Finished`. `PlannerService` assigns a `MessageKind` to a smallint column. Tests should cover these cases:
- A non-admin cannot delete another member's message in a shared chat, and an admin can.
- A non-admin's top-level post to a channel is refused, but a reply inside a thread is accepted.
- A created topic is stored with the `Topic` kind.
- A direct chat still reaches the checks that follow the `ChatType.Direct` guard.